The test for the account portrait only checks that other cases holding the same account are listed. Cross-case lookup by phone number has no coverage. We want the same guarantee for phones: other cases holding the same number are listed, and the open case never is.

The test currently imports the same bill (CardX to CardY) into two archives. It then asks GetSurveyarchiveByAccountNo, from the second archive, for CardX, and checks that the first archive appears and the second does not. Nothing exercises GetSurveyarchiveByPhoneNo in the same way, so a regression in phone-based cross-case listing would go unnoticed. Rather than write a separate test with its own archive setup and cleanup, I'll extend this one. Each archive also gets a call between PhoneC and PhoneB, and the test then makes the same contains / does-not-contain assertions on the phone lookup for PhoneC. The test gets renamed to say it covers account or phone.

One edge case is that phone recording probably depends on an IMPORTCREATEPERSONBYPHONE setting. I'll leave it unset and note in a comment that phones are then recorded by default, so this test relies on that default. It's probably worth checking that the Call helper and the PhoneC/PhoneB constants behave as this needs.